Two problems in the ledger entry form. A non-numeric amount in either amount box is silently accepted: the parse error is swallowed and the raw text goes into the row with no warning. A blank box is fine and should still be skipped quietly, but bad text should be reported to the user and the row should not be added. Second, when saving fails partway through the grid, every row stays in the pending table, including those already written. A retry then inserts them again and creates duplicate ledger entries. After a failed save, only the unsaved rows should remain for retry.

Today each signing step wraps double.Parse in a try with an empty catch. The comment says the intent is to leave a blank box alone. In practice the empty catch also hides text like "12a". In firstTextBox, that text survives both steps unless secondTextBox holds a positive number, and is then written unchanged into the column that is set for every row. The column name is unclear, but it plainly holds the firstTextBox amount. The outer catch around row building already shows ex.Message and leaves dr out of dt when something throws, so that is the right place for a bad amount to end up.

My fix is to keep each catch but rethrow unless the box is empty. For the first step I check firstTextBox.Text, and for the second step secondTextBox.Text. A blank box keeps its old quiet behaviour, and anything else reaches the outer handler, which reports it and skips the row. I prefer this to switching to double.TryParse with explicit branches. It keeps the existing control flow, and the existing handler already does the reporting. The comment on the always-set column also needs rewording, because after this it can only be empty, never non-numeric. I am not touching the rule that a positive secondTextBox replaces firstTextBox, or the exact, case-sensitive tax type match.

For the save, the loop runs one ExecuteNonQuery per grid row. It clears dt only after every row succeeds. On an exception, the catch shows the message and calls Refresh, so rows already in the database are inserted again on retry. I will declare a list of saved DataRows before the save try, so the catch can see it. After each successful ExecuteNonQuery and connect.Close, I will take row.DataBoundItem as a DataRowView and record its Row. In the catch, I remove those rows from dt before Refresh, and update the comments to match. I could track grid indices instead, but indices shift once rows are removed. Holding the underlying DataRow references is more direct.

Some edge cases. If a grid row has no DataRowView behind it, I skip it. That row would then stay in dt after a failure, so I probably need to confirm the grid is bound to dt. The inputs are still cleared after each insert, so that behaviour is unchanged. dt.Rows.Clear runs only after the loop finishes, so in the normal failure path every recorded row is still in dt when I remove it. One more thing to keep in mind: after the row-building handler reports a bad amount, execution still falls through to the save block with the rows dt already holds. That is how it behaves now as well.

Tests should cover three things for the amounts. A blank first or second box adds the row with no message. Non-numeric text in either box shows an error and leaves dt's row count unchanged. A positive value is still negated. For the save, force a failure on a later row and check that dt keeps only the unsaved rows. Then check that a retry after fixing the cause inserts each entry exactly once.